When a move runs and one job cannot be moved, parts of that job's tree can still end up moved. For example, a job whose closed extra (with a cost code) is read before an open extra that blocks the job: the closed extra and its cost code are copied to the destination and deleted from the source anyway. A job that fails validation should leave its whole tree where it is. Separately, the `fkagent` host command should report a clear DataException when no parent row has the given key, not crash on an out-of-range index.

The host counts moved rows with `Count` over `primary.Rows`. Each call to `ReadAndValidateRelatedTables` writes straight into the shared `insertDataSet` and `deleteDataSet`. If validation fails partway through a job's tree, whatever was read before the failure is already in those sets. So when J2's closed extra E0 and its cost code come before the open extra E1 that blocks the job, E0 and its cost code are still inserted at the destination and deleted from the source, even though J2 is not counted as moved. The boolean result decides the count, but it does not decide what gets written.

I'll give each primary row its own insert and delete DataSets. I merge them into the shared sets and increment `moved` only when the whole tree validates. I could have rolled back the shared sets after a failure, but that would mean tracking which rows each call added. Fresh sets per row, merged on success, are simpler, and the reader stays unchanged. The `SetUpdater` call and the delete counting after the loop keep working on the merged sets.

For `fkagent`, `Select(...)[0]` throws an index error when no row matches. Using `FirstOrDefault` leaves FOCUS_ROW null, and the agent then raises its own DataException, "Parent table - JCM_MASTER_JOB, FOCUS_ROW is null.", with exit code 1. The tests should check that a blocked J2's E0 and E1 both stay in the source, that the destination holds only J1's E1 and E2, and the exact fkagent output for a missing key such as J9.